The game screen refers to the player's car by a bare literal index 0 into the cars array. It does this in setup, colour, driving start, position and progress, reflection offset, the RPM and gear readouts, the shift-light logic and interval writing at the end. The rest of the code already has a named notion of which car is the player's. These scattered literals are easy to get out of step with it. Every player-car reference on this screen should go through that single definition, and the race should behave exactly as it does now.

Right now the screen treats GameCars[0] as the player everywhere. During setup it parents that car under the offset object, initializes it, and applies the selected PlayerCar's frame colour. At race start it calls StartDriving with the player stats. Each update reads its position to work out playerCarPercentUnits and the feet-based progress value, and positions it visually at playerVisualPos. It sets the reflection offset, feeds the RPM and gear text, and drives the gear-shift indicator from its maxGear flag and currentRPMs compared against gearShiftRates[1], [2] and [3]. TransitionToNextScreen calls WriteIntervals on it before destroying the screen.

The problem is that "0 means the player" is only a convention repeated by hand across many spots. There is already a PlayerCarIndex name that says which slot the player occupies. The literals ignore it, so the two meanings can drift apart silently. If anyone reorders the cars array or changes that index, half the screen follows and half doesn't. The HUD would then show the opponent's RPMs while the background scrolls with the player, and that kind of bug is hard to spot.

I'm going to replace every player-side GameCars[0] with GameCars[PlayerCarIndex], and nothing more. I could cache a local or field reference to the player car instead. But that adds state that has to be kept valid across Initialize and StartDriving, and across the screen destroying itself. Indexing through the existing name keeps each line's shape the same and makes review trivial. Any behaviour change should come only from the value of the index, which is probably 0 today, so the race should play identically.

The opponent references stay as literal GameCars[1]. That means the opponent slot still isn't derived from anything. If PlayerCarIndex were ever set to 1, player and opponent would resolve to the same car. Whether the opponent should get its own name or be computed from the player index still needs a look. I'm keeping this pass narrow so it doesn't mix a rename with a change in behaviour. The computed values should not change. playerCarPercentUnits, the lead clamp that follows it, and the feet-units formula dividing by fTrackSize and scaling by fOneMile/fTrackSize all keep their exact arithmetic. Only the car they read from is named differently.

I also need to be thorough. The shift-light block reads the player car four times in nested conditions. Missing one would mix two cars' RPMs into a single state machine, so I'll check every GameCars[ access in the file afterwards and leave only the intended opponent ones. I should also confirm where PlayerCarIndex is defined and that it's valid by the time setup runs. It has to be usable in the setup path before Initialize, not just during updates.

A test should pin down that the player-facing parts of the screen all follow one car. With PlayerCarIndex at its current value, the RPM text, gear text, shift-light state, minimap player position, background progress and written intervals should match what they were before. A stronger check puts distinguishable cars in both slots and asserts that the HUD readouts and WriteIntervals come from the slot PlayerCarIndex names. The frame colour from the selected PlayerCar should be applied to that same car.